Several parts of the pupil's daily report are not covered by any test, and at least one behaviour is wrong. Milk, diapers, sleep, outdoor, litter and the second deposition counter are never checked against what the school's server actually receives after "Enviar". Changing the report date through the date prompt can lose edits made to today's report that were not yet saved. Milk should only appear for pupils on solid food. The editor for several pupils at once should not offer per-pupil items such as the first dish or attitude. These behaviours need to hold and be pinned by tests.

The report tests today only check what the phone shows. Nothing confirms that a sent report arrives on the server with the right items. The teacher-side API helper in the main screen tests is private, so other test classes cannot use it. I'll make it internal. Then I can add a small helper that posts "{}" to /api/reports/status and reads the "R" array. It picks the last entry whose "S" equals the pupil and whose "D" starts with today's date in yyyy-MM-dd form, and returns its "V" string of item values.

With that helper, the new test can drive a full report for Mateo. It selects Milk1 3, toggles Diaper1, Sleep and Outdoor, selects Deposition6 2, toggles Litter and taps Enviar. It then compares slices of the value string. The six characters starting at the ReportItemType.Milk1 index must be "301011", and the three starting at Deposition6 must be "201". Indexing by the enum values ties the test to the item layout and avoids magic offsets. If the layout shifts, the test breaks loudly, which is what I want.

Milk needs a visibility rule. The view model gets a ShowMilk flag that is true when the current student's FoodType is SolidFood. It is set next to the MainFood_Bottle, MainFood_Rating and MainFood_Text flags and raised through OnPropertyChanged together with them. Otherwise the page would keep a stale value when switching pupils. The view will probably bind the milk row to it, but that binding still needs checking. The first test's today section should not contain "Milk1". The bottles section should not contain "Diaper1". I'll assert both so the layout choices stay fixed.

The date prompt is a real bug. The code after the dialog treats any result other than Ok as "Hoy", so it always ends up setting the date. Nothing saves the edits made so far before the view model reloads. I'll call SaveData on the ReportViewModel binding context right after the prompt returns, before the date is applied. That way both the Ok path and the cancel-to-today path persist the current day first. Saving inside each branch would duplicate code, and a dismissed dialog could slip through one of them. The test edits SecondDish and the comment box. It opens the prompt, enters a date two days back and opens the prompt again. It then cancels back to today and expects "rating SecondDish: 4" and «Ha comido todo» still there.

The multi-pupil edit test currently selects FirstDish in the shared editor and expects Mateo to get that rating. The shared editor should not offer FirstDish or Attitude, which are per-pupil judgements. I'll check that the section between opening the editor and the first selection contains neither. Instead it will set Milk1 and Diaper1. Mateo must show "rating Milk1: 3". Both Lucía and Mateo must show "switch Diaper1: sí", alongside the activity, nap time and comment already asserted. Lucía keeps her individually set FirstDish of 4.

One edge case remains. The server lookup uses the last matching entry for today, so repeated sends within a test still read the newest report. The date comparison uses the local date, so a test running across midnight could misread, but that risk already exists in the other date-based assertions.